When I ride as a passenger while another player drives, my character's hands sit still and show zero drive instead of following the driver. They should stroke with the driver's input, as they do for remote riders. A rig whose vehicle or body is gone should also get a full leave instead of a partial cleanup.

Right now every local player takes the first branch of the drive update. Inside it, DriveInput is LocalDrive when lv.LocalPlayerIsDriver is true and 0 otherwise. So a local passenger is pinned to 0 and never reaches the path that takes drive from the network, probably the else branch. I will move the driver test into the branch condition: local player, lv not null, and LocalPlayerIsDriver. A local passenger then falls through to the same handling as any other rider and picks up the remote driver's drive. The coasting threshold and its messaging stay inside the driver-only branch, so a passenger sends no drive of its own.

For the dead-rig case, the code removes the entry from _rigs and calls Detach itself. I will call Leave(p, "vehicle or body gone") instead, so that any extra cleanup in Leave probably runs here as well. Leave's body still needs a look to confirm it does both steps. The test should seat a guest as driver and the local player as passenger, send a req.drive of 1, and check that both DriveInputs read 1.